The team battle answer controller hard-codes the number of answer options as 4 in several places. These are the setup of image-question and common-question option text arrays and the "remove wrong answers" helper that keeps one wrong option. Changing the option count means hunting down literals. The count should be defined once and used consistently, so the option count can change without subtle mismatches.

Right now the controller fetches the option buttons with GetComponentsInChildren<Button>. For both ImageOptionsBtn and CommonOptionsBtn it then builds a Text array of length 4 and loops i from 0 to 3, pulling the first child Text of each button. The wrong-answer removal logic does two things. It picks keptWrongIndex with Random.Range(0, 4), retrying until it differs from CurrentQuestion.AnswerIndex. Then it loops i over 0..3 and acts on every index that is neither kept nor correct. The same magic number appears in six places, and they have to agree with each other and with the button count. I'm replacing each literal with a single named ANSWER_COUNT. Random.Range with ints is exclusive of the upper bound, so Range(0, ANSWER_COUNT) keeps the same index range.

I'll define ANSWER_COUNT as a const int of 4 in the class, so behaviour stays the same; I still need to confirm it doesn't already exist. Reading the count from the button arrays' length is an alternative, but the loops index into the button array assuming it has at least that many entries. A fixed constant keeps the intent explicit. The limit is the same as before: if a layout has fewer buttons than ANSWER_COUNT, indexing still throws. Other literal 4s elsewhere in the file still need a look. A test should check that each option text lines up with its button. It should also check that the removal keeps exactly the correct answer plus one different wrong answer.